MyPlayer is hard to read because several locals and parameters have generic names. The revive roll is called initValue. The TNT handlers ColliderTnt and ColliderTnt_dead take a parameter named obj and keep the explosion effect in a variable named temp. ShengChengPadiTX also stores its spawned effect in temp, which is then never used. The same naming is being cleaned up in other gameplay scripts. Rename these variables so that each one says what it holds, and drop the unused one. Gameplay behaviour must stay exactly the same.

At present the coroutine guarded by isDeadForCollHitBox draws Random.value into initValue. If that value is at or below the hero's Fuhuojilv, it waits 3 seconds and calls StageManager.Instant.OriginPointInit(). initValue suggests an initial value, but it is really the roll for the revive chance, so I will call it reviveRoll. The comparison stays <= and nothing about it changes. In ColliderTnt and ColliderTnt_dead, the parameter obj is the TNT object that gets destroyed, so it becomes tnt. temp holds the EffectTNT instance that is destroyed after 1 second, so it becomes effect. The sound, spawn position, 1-second lifetime and the following setDead/BoomFly logic all stay as they are.

ShengChengPadiTX assigns the result of Instantiate to temp, casts it with "as GameObject", and never reads it. Giving it a better name would still leave a dead local. I will call Instantiate on its own and drop both the assignment and the cast. The paditx prefab still spawns at x and z of the player with y set to 0, after the same 0.1-second wait. Dropping the cast has no runtime effect, because Instantiate runs either way.

All of these are local renames inside single methods, so nothing outside the file can refer to them. Even so, I should check that ColliderTnt and ColliderTnt_dead are not reached through SendMessage or Invoke by string. Parameter names don't matter for that, and the method names stay the same, so any such call should still work. The other scripts in this cleanup, StageManager, OrganBase, CameraControl and JudgePlayerEnter, get the same kind of renames. No test can observe a change here. A quick play check that TNT hits still explode and that revive still triggers is enough to confirm nothing moved.